When a remittance's IBAN is missing or shorter than eight characters, working out the bank entity code throws and processing of the remittance fails. Such remittances should instead end up with an empty entity code, so processing carries on rather than crashing on bad data.

Right now the code builds a CuentaBancoDto from remesa.IBAN and then takes the entity code with remesa.IBAN.Substring(4, 4).Safe(). A null IBAN throws before Substring even runs, and an IBAN under eight characters makes Substring throw. The existing comment already admits the short-IBAN case. The code then matches that code against bancosPIla with FirstOrDefault, so a code that matches nothing just gives a null bancoED. An empty code should therefore fit the lookup without hitting the exception.

I plan to guard inline: when IBAN is non-null and Length >= 8, take the substring as before, and otherwise use string.Empty. I'm not relying on Safe() to absorb the problem, since it runs only after Substring has already thrown. How a null bancoED is handled further down still needs a look. The sibling service that builds codigoEntidad the same way for its bancos lookup needs the same guard, and both comments should be updated. Tests should cover a null IBAN, a seven-character IBAN, and an eight-character one returning characters 4 to 7.